Several scripts, the enemy script among them, create arrays or locals only to overwrite them right away, or declare variables that are never read. This leaves compiler warnings and wasted allocations. Clean them up across the project without changing gameplay behaviour.

In SCR_enemy's setup, `animArray` and `cfSpeedArray` are first allocated with length `num` (8). The very next statements assign `animArray` a fresh array literal with eight entries, so that first allocation is thrown away. `cfSpeedArray` is probably assigned the same way just after, but I still need to check that before I drop its pre-allocation. `findTarget` declares `objA` as null and then assigns it on the next line. Folding the assignment into the declaration keeps the same value and the existing `objA.Length > 0` check.

The same pattern shows up in the ninja, input, soldier, level and beam scripts. There are also unused `Instantiate` results, an unused `def` in `defenceCheck`, and a `musicArray` created with size 9 and then replaced by a ten-entry literal. I'm changing only declarations, not logic. A quick play-through should confirm that enemy animations and targeting are unchanged, and a rebuild should confirm the warnings are gone.